Several local variables and parameters in the desktop main form have names that hide what they hold. In the right-click handler the clicked tile is called "menu". The two prescription fetches land in "results0" and "results1". A consultation prompt parameter is named after prescriptions. The alert list is spelled in lowercase as "prescriptionalerts". A settings verifier is just "instance". These names slow down anyone reading or changing the polling and alert code. I want them renamed so each one says what it holds, with no change in behaviour.

This form has grown a handful of local names that mislead the reader. In DisplayContextMenu, the pattern match `sender is MetroTile menu` binds the clicked tile to a variable called `menu`. That variable is then passed as the owner control to NotifyIconContextMenuStrip.Show, right next to the context menu strip itself. Calling the tile "menu" makes it look as if the strip is being shown on itself. I'll rename it to `tile`.

The polling block builds two lists with retry loops of up to three attempts each. One comes from GetPrescriptions and one from GetRepeatPrescriptions. Both are appended to `results`. Right now they are `results0` and `results1`, which says nothing about which is which, and the existing comment already draws the line between new scripts and repeats. `newPrescriptions` and `repeatPrescriptions` match that comment. They also make the two AddRange calls clear at a glance. I'm keeping the current order, new first and then repeats, so whatever consumes `results` sees the same sequence.

ShowPrescriptionAlerts takes `prescriptionalerts` and iterates with `prescriptionalert`, both all lowercase. The single-alert method just above uses `prescriptionAlert` in camel case, so I'll bring the plural method in line. ShowConsultationPrompt takes a ConsultationPromptsModel but names it `prescriptionPrompt`. That looks like a copy from the prescription path, and it suggests the wrong domain when reading PromptsHistory.Add, the PromptForm construction and the balloon text. `consultationPrompts` follows the type and the method. The verifier setup names a SettingsVerifier `instance`. Since it is both handed to StatusListForm and has its Verify method passed as the work delegate, `verifier` reads better.

I'm deliberately keeping this to local and parameter renames and not touching method signatures, types or anything else. All of these names are private to their methods, so no other file should need to change. The renames are positional parameters, not public API. I'll still run a quick search to confirm no callers use named arguments for `prescriptionalerts` or `prescriptionPrompt`. If any did, they would stop compiling.

I considered pulling the two near-identical retry loops into a shared helper, since the code clearly invites it. I'm not doing that here. The loops call different service methods with different argument lists. A helper would also change exception handling and logging in code whose catch blocks I'm not revisiting now, and merging that with a rename would make the change harder to review. The same goes for the DisplayContextMenu positioning logic, which compares `Width - 10 - e.Location.X` against the strip width. I'm leaving it alone.

The risks are small but real. A rename that misses an occurrence either fails to compile or, worse, binds to another variable of the same name in an enclosing scope. Inside the alert loop I need to be sure the new `prescriptionAlert` doesn't clash with anything in that method. It's only a parameter name in ShowPrescriptionAlert, so that's fine. For tests, there is no behaviour to pin down beyond the build succeeding. If the polling code has coverage, a check that the merged results still hold the new prescriptions followed by the repeat ones, in that order, would confirm the rename left the combination untouched.